Several mail and event tests no longer reflect how the game starts. After boot, a first-run welcome intro is in the way, so the tests drive the HUD underneath it. The heart-purchase test forces the achievement popup queue by hand instead of letting the intro's end release it. This file also keeps its own private copy of the "restart the game on the same save and server" logic. The tests should play through the welcome the way a player would, show the achievement popup through the normal flow, and restart the game the same way other suites do.

Right now the line-event, buy-lives and tournament tests call TestGame.Boot and go straight to the game HUD: reading the LineEvent item, tapping "Hearts", waiting on LastTournamentsResponse. The buy-lives test knows something is off. Its comment says that with no quest started the achievement popup waits for the queue, which the intro's end runs. So it calls Achievements.Instance.ProcessPopupsQueue itself and runs 60 frames before checking the popup. That bypasses the real path. The test would stay green even if the intro stopped releasing queued popups.

The cleaner fix is to let each of these tests go through the welcome the way a player does, right after Boot. StoryTests.TapThroughWelcome already does that, so I'll reuse it instead of writing a second tap sequence here. Once the intro has finished, the popup queue should be processed by the game's own flow. That means the manual ProcessPopupsQueue call and its comment can go. The popup should already be visible when the test asserts on it after the "Buy" tap. I do want a short wait, RunFrames(30), before tapping its "Background". The popup probably animates in and may not accept the dismiss tap on its first frames. The 60 frames after the tap stay as they are.

The daily-bonus test has a private Restart helper. It calls Host.Reset, nulls the private static _instance fields on GlobalStorageController and GameServer by reflection, clears the ResourceManager cache, sets FB's IsInitialized back to false, clears TestGame.Ready, and boots again. That is shared setup, not something specific to mail. The test should call TestGame.Restart(server) and the local copy should be deleted, so only one place knows which singletons to reset. I still need to check that TestGame.Restart does the same resets as the local helper, especially the Facebook flag and the Ready flag. If it doesn't, the daily-bonus test would boot with stale state.

I'm not adding the welcome tap-through to the daily-bonus test. Its save already has progress, and the restarted game goes straight to waiting for the DailyBonus window. I should also look at whether the Facebook test near the end of the file boots onto the welcome. If it does, it needs the same step.

After this, the buy-lives test should show three things. The mail list is exactly "achv_BuyLive". The "Second wind" popup appears without any manual queue processing once the welcome is done. Tapping its background hides it. The line-event and tournament tests should keep their current assertions and simply reach them after the welcome instead of underneath it.